Two local variables in DTileMap have misspelled, unclear names: "poinyRoom" in the room-probing loop and "tille" in DoTunneling. The names should say what the values hold, so the dungeon generation code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that steps x and y by xd and yd, the result of IsPointInRoom is kept in "poinyRoom" and returned as soon as it is non-null. That is just a typo for a room found at the current point, so "roomAtPoint" fits. In DoTunneling, "tille" counts loop iterations up to count. It is incremented once per pass before the tile at x + dx, y + dy is checked, and the loop stops early if that tile is Empty and the player level is not 0. "tilesDug" describes this better than a word that only looks like "tile".

This is a pure local rename. Both variables are method-scoped, so no callers, fields or serialized Unity data depend on them. No other file needs to change for this. I keep the increment placement and the early-return condition exactly as they are, and I do not change any logic. A test would only confirm that generation still produces the same maps for a fixed seed. A successful compile plus a quick play-through is probably enough.